Fixed-amount coupons are charged wrongly. A deal whose discount type is not PERCENTAGE is still treated as a percentage of the service amount, so a "$10 off" deal on a $40 service takes off $4. The booking screens and the view model should take such a deal's value as a flat amount. Separately, deleting a weekday's work schedule for a given staff member and service picks up that service's rows for every staff member. It should only pick up rows that match both. Both bugs change what customers pay or what schedules disappear.

In the view model's CalculateTax, DiscountAmt is always ServiceAmount × DiscountValue / 100. The two Android screens compute the same percentage over the service plus both add-on sums, whatever the deal's DiscountType is. I'll keep the percentage path for deals whose DiscountType is PERCENTAGE and use DiscountValue directly for any other deal. In the view model, a missing deal stays a percentage, because DiscountValue can be set without one. That fallback is the edge case to watch. The Android label that always appended "%" also needs to show the currency symbol for flat deals.

DeleteSchedule first filters SelectedWorkScheduleList by staff. When a service id is also given, it filters SelectedWorkScheduleList again by service, which throws the staff result away. So when both ids are set, the service filter should narrow the staff result. When only a service id is set, it should still start from the full list. I'll fix the comment that describes the old replacing behaviour as well.

For tests in the core suite, I'll extend the tax test. It sets an AMOUNT deal with value 10 on a service priced 40 and asserts DiscountAmt is 10, not 4. That probably relies on the view model's DiscountValue already being 10 from the earlier steps, which I need to confirm. A new DeleteSchedule test has rows for two staff sharing service 5 and one row for another service, and expects only row 1 back. While in this file, I'll also pin four positions in the second profession group's order, so that ordering can't drift. The app-level tests should cover the "- $5.00" coupon on screen.